The layout pass that builds the process image is still written against an older form of the layout API: the data accessor, the item builders, the layout counters and the entry fields it uses are no longer there, so the pass does not build. It also overrides the run and collect steps, which the base class's readiness and entry methods never reach. Callers therefore get "not ready" and an empty entry list. The pass should lay out the image, fill in the slave statistics and list the entries for each direction through the current layout context. Passes that still use the older names must keep working.

Today the pass overrides Run and CollectEntries. Everything it does goes through GetData(): the layout and its Counters(), the Items() with their Builder(), DeviceSettings().Sequence(), GetDelegateAccess().Notify, and LayoutEntry fields Name, DataType, BitSize and BitOffset. The base class holds the context as the Character property, whose Result carries Slaves, ExternalRefs and Statistics. Its IsReady returns false and its GetEntries returns an empty list, while Run and CollectEntries only throw NotImplementedException. So even if the old accessors resolved, a caller that asks IsReady or GetEntries would never reach this pass's work.

I can go one of two ways. I could keep the pass as it is and put shims for every old call in the base and item types. Or I could move the pass to the names the context actually exposes and make the base forward between the two spellings. I take the second for this pass. It becomes IsReady and GetEntries and reads Character, Character.Items, item.Slave, GetSlaveConfiguration() and GetDistributedClock() directly. In the base, I make IsReady call Run, GetEntries call CollectEntries, GetBaseValue call CodeSize and GetBonus call DataSize, and let the second names return the old defaults. That way a pass may override either spelling and nothing throws. A thin protected GetData() that returns Character, an AddPdoEntry that forwards to BuildEntries, and Name/DataType/BitSize aliases on LayoutEntry keep any other pass still using those names compiling. I don't depend on them here.

The body keeps its structure. It resets the statistics. For each item it counts slaves that carry the relevant module attribute and slaves whose mailbox settings exist and are enabled. It gives a placeholder configured address to items that qualify, and refreshes components. It numbers the state-change sequence. It adds the builder to Result.Slaves. After that come the DC master setup, optional pagination unless SkipPagination is set, size accumulation, relocation, Generate on every slave, entry counting, PDO offset resolution, duplicate removal and merging, the patch step and PDO linking. Finally it stores the two counts. PdoMapper gets its full App.Layout qualification because the short name is probably ambiguous in this namespace, and the patch step is now called ApplyPdoOffsets. The names of some accessors, such as GetDistributedClock returning the mailbox configurator and the EoE wrapper, are unclear, but they are what the item types provide now.

There are a few edge cases to keep right. The placeholder counter starts at 0 and post-decrements, so the first qualifying item gets 0, then -1, -2. The comment should say that instead of calling them all negative. The sequence index only advances when the state-change value is 0 and the slave supports state change. An unsupported slave gets a null index and a warning carrying its address. A slave with a non-zero value just gets null. All of this only happens when the slave's check passes.

For entries, only PDOs with the requested direction and an assigned sync manager index are built. External references are added only for the descending direction, using Offset as the weight. Per-slave PDO entries go to descending when their definition is secondary and to ascending otherwise. The new LayoutEntry fields Text, Label, Amount and Weight take the name, comment, bit length and offset.

Tests should check several things. A pass that overrides only Run or CollectEntries is reached through IsReady and GetEntries. A bare base instance returns false, an empty list and zero sizes rather than throwing. IsReady returns true and records both slave counts. Placeholder addresses come out as 0, -1 and so on. Sequence indices skip unsupported slaves and the warning fires. The entry lists split correctly by direction, with external references present only in the descending list.